The server-connection window and the settings tab keep separate recent-server lists. A server confirmed in one does not appear as a suggestion in the other. Users want one shared history of IPO servers, so they do not have to retype addresses they have already checked.

In this window, InitVM fills ServersMru from MruHelper.ReadItems(MruKind.Servers). After the connection check succeeds, the server name is written back under the same Servers kind. The settings tab view model does the same thing under MruKind.IpoServers, in LoadIpoServersMru and after activation succeeds. The two lists are separate stores for the same kind of value, which is why a server checked in one place is missing from the other. Both call sites here need to move to the shared key, MruKind.IPO_SERVER_LIST. The settings tab moves to the same key at the same time.

Keeping two lists and merging them on read would also work, but one key is simpler. Old entries saved under Servers or IpoServers will probably no longer show up unless MruHelper migrates them, so I still need to check that. I also need to check whether the old enum members are used anywhere else. A test should confirm that a successful check in this window adds the name so that the settings tab's LoadIpoServersMru returns it, and that the reverse also holds.